The inventory item form is hard to maintain because the fields it leans on most have opaque names. The new-record and edit-mode flags, the "has unsaved changes" flag, the inventory data view, the "user actually interacted" flag, the main splitter, the item popup, the saved form and panel sizes and the current row view all read as meaningless tokens. Readers have to trace every use to learn what a condition means. These fields should have descriptive names across the form's files, and the comments should match them. The form must behave exactly as it does now.

The form's logic is spread over several partial-class files and reads badly. Conditions such as `!akxp && !akxo` guard nearly every edit handler. `akxw = true` marks the record dirty. `alda` is the binding source for the whole inventory record set. The doc comments have to restate these names ("while akxp or akxo is set"), and they explain nothing. From the usage, akxp and akxo are the new-record and edit-mode flags, and I'll call them bNew and bEdit. akxw is set whenever AssignEditRecord or AssignGridOther runs and is checked before the save prompt in RestoreItemFields, so it becomes HasChanged. alda is the inventory DataView behind BindingContext, the row counts and the status label, so it becomes dvInventory.

The other names come from how they are used. akxt is cleared by alpq and tabMain_Click and set only by the mouse-down and key-down handlers. The combo-change handlers alqg and alqh require it before they mark the record edited, so it separates user changes from programmatic ones. I'll name it CantallowEscape. akyn and akym hold the starting width and height passed to SaveFormState, so they become piSizex and piSizey. akyp and akyo hold the Panel1 width and height used by ControlsPanelSizeSet, so they become iPanelWidth and iPanelHeight. aljs is the main split container (splitMain). akxf is the category popup (frmItemPopup). akwz is the toolbar state passed to RefreshToolbar (rtt). alnh and akyz hold the detail item text and code on tab 6 (txtDetailItem and szDetailItemCode). akyv is the saved item code restored into almy (szSavedItemCode). akxc is the current DataRowView in the save routine (drvSelect).

I'm doing a pure rename and not touching the logic, even where it looks odd. For example, alpx and alqg mix `&&` with `&`, so the test reads `!bNew && (!bEdit & x)`. The alph family uses a non-short-circuit `&` and removes the current row even while editing. The comments already describe these quirks and only need the new names. Changing them would alter behaviour inside what should be a reviewable, no-risk change. Fields I can't yet name with confidence, such as akxx, akxd, akyi, aljr and the list views ally, aldm, alaq and alas, stay as they are for now rather than getting guessed names.

The main trap is the persisted grid-size keys. SaveGridSize builds the keys from the literal strings "aljr" and "akxf". If I rename akxf to frmItemPopup, I still must not change the "akxf" string. Otherwise users' saved popup sizes would no longer be found and would fall back to defaults. Only the value arguments change, to splitMain.SplitterPosition and frmItemPopup.Width/Height. The loading side probably uses the same literal and needs a check to confirm it still matches. The constructor also subscribes InventoryPosition_Changed on BindingContext[alda], and that has to point at the same object under its new name so the position handler keeps firing.

Every reference has to change together: the general-function file, the toolbar/movement handler, the save routine, the constructor, and the designer file where the fields and controls are declared. A missed occurrence will fail to compile, which is helpful. Names inside comments and strings won't be caught that way, though, so I'll search for each old name and update the comments that mention them. Designer-generated control names (aljs, alnh) also need renaming in the designer so the designer doesn't regenerate the old names.

For verification, the build succeeding is the first gate. After that, behaviour should be identical. Editing a field in browse mode should set the dirty flag, and moving records should then prompt to save only in new or edit mode. Changing a combo from code should not mark the record edited. Adding a record should still enable AllowNew on the inventory view. The popup and splitter sizes saved before the rename should still restore afterwards, which confirms that the key strings are unchanged.